Paging in the online levels browser is broken. Whatever page I move to, it shows the same first nine shared levels. The right arrow only tells me that a tenth level exists, so there is no way to reach anything past the first nine uploads. Each page should show its own nine levels in order, and the next-page arrow should appear only when more levels come after that page. Separately, each entry's author name is only written to the on-screen label. The entry's stored author stays empty, so any later refresh of the entry loses the name.

The page loader asks LootLocker for a fixed ten assets through GetAssetListWithCount and loops from index 0. It fills prefab child i for each asset and stops at index 9, which turns on RightArrow. The page number only decides whether LeftArrow shows. It never affects which assets are fetched or shown, so every page is a copy of page one. The call I am using takes only a count, with no offset. So the simplest fix is to ask for everything up to the requested page plus one: the page's first index is (page - 1) * 9, and the count is first + 10. The loop then starts at first. It stops at first + 9 to enable the right arrow, and fills child i - first so the nine prefab children are reused on every page. Later pages download more than they display. That is acceptable for a level browser, but a cursor-based query would be better if the SDK offers one.

Edge cases: if the server returns no more than first assets, the loop never runs. The page is then empty and the right arrow stays off, which is fine for a page reached by a stale arrow. If the list ends part-way through a page, only that many children get filled. The arrow appears exactly when an asset exists at index first + 9, meaning a tenth one from the page start.

For authors, the name lookup is asynchronous and may finish after UpdateItem has run. UpdateItem probably reads data.author, so I set data.author as well as authorText.text when the lookup succeeds. Tests should upload more than nine levels and check that page two shows assets ten onward, in order. They should check that the right arrow shows only when an asset follows the page, and that an entry keeps its author name after it refreshes.